When an operator presses a user-function button whose output signal the controller refuses to write, nothing happens on screen. The failure is silently swallowed, so the operator can't tell the press did nothing. The refusal should be shown in a message naming the signal, and the signal should stay unchanged.

In the ControllerTools helper that acts on a button's output, the lookup and the cast to DigitalSignal sit outside the try. A missing or non-digital signal therefore throws to the caller. The action itself (set, reset, pulse and so on) runs inside a try whose bare catch drops every exception. When the controller denies write access, the operator gets no feedback at all. I'll catch the exception and pass it, with the signal, to ExceptionMessage so the operator sees a message box. I'll also correct the comment so it no longer says failures are silently swallowed. Catching in the screen instead is probably the wrong place, since the helper is the one that knows which signal failed. Rethrowing would change behaviour for every caller.

The test opens the user-functions screen on a simulated pendant. It removes "grant WriteIO" from the virtual controller file and pumps for 1200 ms so the change takes effect. Then it presses button 1 and asserts three things: exactly one message box, a caption containing doGasTest1, and a signal still reading 0. ExceptionMessage probably needs a look to confirm the caption carries the signal name.